The menu pages keep their entry labels and the highlighted index in two shared fields with cryptic names, `fe` and `ff`. Every menu is hard to read and easy to get wrong. The fields should have descriptive names everywhere, and menu behaviour must stay exactly the same.

Every MenuPage subclass fills `fe` with its labels in Init. Its click and change handlers then compare `ff` against an index or against `fe.Length` minus an offset. AlphaEndingMenu, for example, maps the last three entries to returning true, opening the Discord URL and Resume. The names say nothing about what they hold. Phrases like `ff == fe.Length - 1` hide the "last entry is back" rule. I'm renaming them to `selectionStrings` and `selection`.

I considered adding descriptive properties that wrap the old fields. I'm not doing that, because it leaves two names for one thing. This is a pure rename. The declarations, probably in MenuPage, change together with every subclass: cheat, achievement, options, player-choice and the remaining menus. Comments that mention the old names get updated too, such as the enum-cast note in AchievementMenu. Any miss fails to compile, so a full build is the main check. A quick pass through each menu should then confirm the same entries act the same way.